After a few swipes on the track list, clicking Logout in the user menu that opens over the track cards should only log out. Logout should ask its confirmation question, and the track card drawn beneath the menu must not also take the click and change the selected track.

The case I have to cover is a user menu drawn over the track-selection cards. If a click on a menu item can fall through to whatever card lies under it, Logout would both start its confirmation and pick a new track. The swipes before it matter, probably because swiping shifts the cards and leaves one under the menu item, or leaves some swipe state that affects how the next click is routed. I don't assert here what the input routing does today. I pin the behaviour down with a replay test: boot with a ghost server and one player, play the recorded "menu-swipe-user.txt" input to frame 305, and note the current track at frame 284, one frame before the Logout click at 285.

The test then checks two things. StateConfirm is active, so Logout asked its question. The CurrentTrack name in StateGameMenuTrackSelection still equals the name noted at frame 284, so the card under Logout took no click. Reading the track just before the click, and not at boot, keeps the test from blaming the swipes for any track change. It ends with RacePlay.Quit so it leaves no state behind for other tests.